In the code that turns the dragged start and end points into data values, the coordinate calculators are named yCalcA and yCalcB, even though the first one comes from the X axis. This makes it look as if X pixel positions are converted with a Y calculator, which confuses readers and reviewers. The calculators should be named after the axis they come from, with no change in behaviour.

Right now I take two calculators from the axes of the first renderable series. yCalcA comes from XAxis and is used for _startPoint.X and _endPoint.X. yCalcB comes from YAxis and is used for the Y coordinates. The logic is correct, but the names suggest both are Y calculators. Anyone reading xA = yCalcA.GetDataValue(...) would suspect an axis mix-up. The nearby comment already has to explain that hiM and loM mean the opposite of their names, so this section has enough naming traps as it is.

I'll rename them to xCalc and yCalc to match the axis each one comes from, and update every use in the block. Each calculator is still applied to the same coordinate as before, so behaviour stays identical. I'm not touching hiM and loM or the First() call. That call still throws when no series is present, as the comment warns. This is a rename inside one method, and other code probably doesn't refer to these locals, though the compiler will catch any use I miss. A test would only need to confirm that the annotation still lands at the same X and Y data values from a given start and end drag.